While the presenter runs a sequence, the idle video restarts after every step and plays alongside the next question's voice-over, when the step videos should play back to back. The idle video should come back only once the whole sequence has ended.

In DarwinVideoController, the branch that handles a finished video calls PlayIdleVideo unconditionally at its end, after the inner block that may call onSequenceFinished. A comment there even says the idle clip is meant to run alongside the next question's voice-over. That is the cause: every intermediate sequence step brings the idle clip back. The enclosing block probably marks the end of the sequence, so I am moving the PlayIdleVideo call inside it, right after the onSequenceFinished check, and dropping the comment. Idle then resumes only when the sequence completes. I want to keep the existing call rather than add separate idle handling elsewhere.

The test in PresenterTests needs more care. It should wait long enough ("wait 2.2") that the first idle clip ends under the first voice-over before Sequence is pressed, so the timing around an already-running idle clip is covered. It should also pin the loaded step videos as "1-1" then "1-2", and count the "video loaded idle-" lines, which must total exactly 4 in this scenario.